The geodatabase helper class cannot open or create Access, file or SDE workspaces, and cannot build spatial references, unless the matching ArcObjects ProgIDs are registered on the machine. Where they are not registered, such as a test run under mono, every one of these calls fails before it does any real work. The test suite and the importers built on this class then cannot run at all. These operations should work wherever the ArcObjects assemblies are referenced, whether or not registration exists, and the cleanup code should not fail when a factory turns out not to be a COM object.

Today each opener and creator in clsGDB gets its factory type with Type.GetTypeFromProgID. This applies to the Access and file geodatabase paths, both SDE paths, and the three spatial reference builders that use SpatialReferenceEnvironment. The code then passes that type to Activator.CreateInstance. The lookup goes through the COM registry. On a machine without those registrations, GetTypeFromProgID returns null and CreateInstance throws. The comment in clsAoSymbol states the same thing for its StyleGallery lookup. So the failure has nothing to do with the data. It comes from the environment, and it hits every entry point.

This matters most for the tests. They are being set up to run tool code under mono, and the new SXF tests already build file geodatabases directly with new FileGDBWorkspaceFactoryClass(). The managed class types come from the referenced interop assemblies and do not need the registry to be found. Taking the type with typeof(ESRI.ArcGIS.DataSourcesGDB.FileGDBWorkspaceFactoryClass) and the equivalents for Access, SDE and SpatialReferenceEnvironmentClass removes the dependency. I keep Activator.CreateInstance and the casts to IWorkspaceFactory and ISpatialReferenceFactory4 as they are. That keeps every change to a single line, and the rest of each method stays exactly as it was. I could write new FileGDBWorkspaceFactoryClass() directly, but that would reshape more lines for no gain.

The cleanup needs a second fix. The three spatial reference methods call Marshal.ReleaseComObject on the factory in their finally blocks. Once the type is resolved statically, the instance may be an ordinary managed object rather than a runtime-callable wrapper. That is probably the case under mono. ReleaseComObject throws on non-COM objects, and a throw from a finally block would replace a good return value with an exception. I guard each release with Marshal.IsComObject. Under real COM the release still happens, and otherwise it is skipped. The comment about the returned spatial reference staying usable still holds either way. clsAoSymbol releases its gallery, storage and enumerator the same way, so I apply the same guard there together with the StyleGallery type change.

Some edge cases are worth checking. FindGDB and FindFGDB rely on their openers returning null on a COM failure so they can fall back to creating. Previously a missing registration surfaced as an exception from CreateInstance, probably not the COM failure that path catches. Now a missing file should once again reach the intended catch. I still need to confirm what the catch blocks actually filter on. The SDE openers deliberately rethrow COM failures, and nothing here changes that behaviour. The creators first check System.IO.File.Exists on the full path and return null if it exists, and that check stays untouched.

Other code probably still uses GetTypeFromProgID, for example the new DM importer and other helpers. These need a search so the tests do not fail further along for the same reason. The project also has to reference ESRI.ArcGIS.DataSourcesGDB, ESRI.ArcGIS.Geometry and ESRI.ArcGIS.Framework wherever it did not need them before. The unqualified SpatialReferenceEnvironmentClass relies on the Geometry namespace already being imported in this file.

For tests, I want a round trip through the public openers without any registry. Create a file geodatabase through the creator, open it through the opener, and check that FindFGDB falls back to creating when the target is missing. For each spatial reference builder, check that it returns a non-null reference and does not throw from its finally block. Any test that goes through clsAoSymbol's style lookup should also confirm that the cleanup finishes without an exception.